When a native CAPI call fails, the wrapper classes (sheet metal features, wires, viewports, the application and others) report it through a helper called `aeq`. That name says nothing about what the helper does, so failure paths are hard to read, search for and review. Every call site should use one helper whose name clearly says it raises an OSDM error. Behaviour should not change.

Every wrapper method follows the same pattern. It calls a `CAPI_*` function, compares the `CAPI_RESULT` with `CAPI_SUCCESS`, and on failure passes the code and a message such as "Error in SheetMetalFeature.InqTopFace" to `Module1.aeq`. The name `aeq` is opaque, so a reader cannot tell that this is the error-raising path without opening the helper. In this file that covers `get_ToolKey`, `InqReferencedFaces` and `InqTopFace`. The same pattern appears across many other wrappers, including Wire, Viewport, Application, Loop2D, Curve2D, GeoMathLib and the punch and stamp features.

I'm going with a plain rename to `Module1.RaiseOsdmError`. Each call keeps the same arguments and message text, so behaviour stays identical. I'm not changing the signature or turning the pattern into a shared check-and-throw wrapper: that would touch control flow in many places and mix a readability change with a behavioural one. The helper's definition in `Module1` has to be renamed too, and every remaining `aeq` caller needs updating, probably including files I haven't opened yet, or the build breaks.

One detail needs a look first. Code after the call, such as `items.Length` in `InqReferencedFaces`, only makes sense if the helper throws, so I should confirm it really throws. A test should force a failing result and check that the exception and message are the same as before.